Several places in SpritesLibrary cast values to types they already have, or to base types they already convert to implicitly. This happens where `suitable` is called with a sprite argument, and in a few other spots. The casts add noise and compiler or analyzer warnings. They should go without any change in behaviour.

Each call to `suitable` passes the connecting sprite with an extra cast to `Sprite`. In the `consprite` branches the variable is already a sprite type that converts implicitly. In the `VariationSprite` branches the code casts to `VariationSprite` and then again to `Sprite`. An upcast to a base type is implicit in C#, so the `(Sprite)` layer does nothing. The `(VariationSprite)` downcast still matters, because `sprite` is typed more broadly there. The same kind of noise turns up elsewhere: a `(Control)` cast before `(DrawingSurface)`, an `as SpriteData` on a value returned as `SpriteData`, a `(char)` on elements of a char array, and casts on `ts.variants[j]`. That last one is only safe if `variants` is now a typed collection, which I still need to confirm.

The one risk is overload resolution. If `suitable` has overloads that differ in the type of the sprite parameter, dropping the upcast could send a `VariationSprite` call to a more specific overload. I need to check the signatures of `suitable` before removing it. Nothing else should change, and existing connection behaviour for ps2/ps3 should come out identical.